The installer GUI project does not compile. One page's designer code creates its data grid with a fully qualified type name that does not resolve, so the page and the whole application cannot build. It should build again, with the page and its grid and columns unchanged.

The generated InitializeComponent creates dataGridView1 as ZenroTro.InsManager.GUI.ExtendedDataGridView. The grid class is probably declared in ZenroTro.InsManager.GUI.UserControls, the same namespace as this page, so that name does not resolve. This is one of several build breaks being cleared together. Others include Config being imported with using static rather than as a namespace, with an alias added for Shortcut.

I could move the class into ZenroTro.InsManager.GUI, or add a using directive. Designer code always writes fully qualified names, so the simplest fix is to correct the qualified name in this one constructor call. It also matches what the designer would write on its own next time it regenerates the file. The progress bar, labels, and the status, number and text columns stay as they are. Other designer files that mention the grid may need a look too. The check is that the project compiles and that this page opens in the designer with its grid and columns intact.